The expedition record still carries a remaining-time countdown and a "finished" flag that nothing in the game reads. This dead surface suggests features that aren't there. The record should be trimmed to what is really used, keeping the end time, along with similar unused helpers elsewhere.

Today `ExpeditionInfo` stores `endSecond`, set in the constructor to `GameRule.totalSecond + info.left_seconds`. It also exposes two derived properties. `remainSeconds` is the ceiling of `endSecond - GameRule.totalSecond`, clamped at zero and cast to int. `isFinished` is true once `remainSeconds <= 0`. The file imports `System` only for `Math.Max` and `Math.Ceiling` in that getter. As far as I can tell nothing calls either property, and the same cleanup applies to other unused members such as `EventAction.Finish`, the score-ball emitter, the fade view's playback and the chat message buffers.

I'd rather delete the two properties than keep or deprecate them. Code nobody calls can't be trusted to be right, and `endSecond` already lets any future caller compute the countdown. Once they go, the `using System;` line has no purpose and goes too. Before deleting, I still need to search the whole project, including `ExpeditionManager` and any UI timers, for `remainSeconds` or `isFinished` on `ExpeditionInfo`. `EventAction` also has an `isFinished`, so the search has to tell the two apart. The check afterwards is that everything compiles and `endSecond` is still set the same way.